On Linux or macOS, for example under Mono or in the new test run, the library paths for the vendor library, My Library and Other1.vkd come out as single file names full of backslashes instead of nested folders. The program then looks for or creates files in the wrong place. These paths should resolve to real nested folders on any platform. On Windows they must stay exactly as they are, so existing installs keep finding their libraries.

Each of these static fields joins a base folder from Program.GetPath with a fixed tail written with backslashes, such as "\\QUATATO\\VK6000\\Configurator\\My Library\\MyLib.vkd". On Windows that is right. On Unix, though, a backslash is an ordinary filename character, so the result is one long odd name in whatever folder GetPath returns. The new test fixture is built around Mono.Data.Sqlite and forward-slash paths, and it swaps these fields through reflection. The class's static initializer still runs first, so the defaults should at least be well-formed paths on the host.

My fix is to wrap each expression and call Replace('\\', Path.DirectorySeparatorChar) on the whole string. On Windows the separator is the backslash, so the value stays byte-for-byte the same, and that is the property I care most about. I considered rebuilding every path with Path.Combine. That would mean splitting each literal into segments and working out what GetPath returns with or without a trailing separator, which is more churn for the same result. The replace also normalises any backslashes that come back from GetPath itself.

I'm limiting this to library, _quatatoLibrary, quatatoLibrary and myLibrary. The fields temp, myLibraryTemp, backUp and _library use the same pattern and probably need the same treatment later, but they still need a look first. A test should check that on a non-Windows host none of these four values contains a backslash and that each one ends in the expected nested folders. On Windows the strings should be unchanged.